The export options form no longer builds because it checks program types (Lab and Pathology) that the program-type enumeration no longer offers. The group-separation checkbox and its label text must keep working: the lab build shows "تفکیک گروه های خدمات", the other supported case shows "تفکیک آزمایش از پاتولوژی", and every other build hides the box. This matters because the project cannot ship until it compiles.

Right now the constructor compares DordeRa.MedicalVars.programType against ProgramType.Lab and ProgramType.Pathology. It uses them to pick the Persian text for cbGroupSeparation and to decide whether the box is visible. Those members are gone from the enumeration, so the form fails to compile. The same rename runs through the neighbouring files. The grouping code that moved from Laboratory/Pathology now uses KianaLab/Unknown, the file-name properties moved from LabKiana/KianaPhy to KianaLab/Physiotherapy, and the service-detail form now uses KianaLab. I map Lab to KianaLab and Pathology to Unknown so this form matches the grouping code. That code collapses groups into "آزمایش" and "پاتولوژی" buckets under Unknown, so the checkbox label stays consistent with what the export actually produces.

I am not adding a new enum member, because the grouping code has already settled on Unknown. A separate value here would let the label and the behaviour drift apart. Because the visibility line and the text branches use the same two values, the box can never appear with its designer text still showing. The comment above the visibility line still refers to Lab and Pathology builds and needs rewording. A test should set programType to KianaLab, to Unknown, and to another value such as Physiotherapy. It should then check cbGroupSeparation's visibility and text in each case.